The tests and the VatRates sample hard-code 43 as the client version when they construct ClientManagerService. Whenever the real client version moves on, these callers still send the old number. They should always report the library's current version, so nobody has to keep the literal in sync by hand.

Every call that builds a ClientManagerService in the tests passes the literal 43 as the version argument. That includes the call in WithoutConnectionCallsAnswerTheirEmptyValues, the fixture's Connect helper and the connection tests, and the VatRates sample does the same. The literal duplicates a value the project already exposes as GlobalStaticMethods.Version in Common.GlobalProperties. If the server probably compares the client version during connect, a stale 43 would make these tests fail, or pass for the wrong reason, once the version is bumped. I could add a shared test constant instead, but that only moves the duplication. Referencing the global version keeps a single source of truth.

Each affected file needs a using for Common.GlobalProperties. The argument order and ports stay as they are. The tests themselves should keep asserting what they do now: a successful connect and login with the right password, and failure with the wrong one.